The Android label, list and placeholder views use names that hide what the code does. CreateLabels takes a vague value parameter, a binding borrows another field's property name, and some fields are misnamed. Rename these so each name says what it holds, and keep behaviour unchanged.

In LabelGroupLayout.CreateLabels the parameter is called value and the loop variable lbl. That reads like a property setter's implicit value and not like an array of label strings. I want labels and label instead. The method's behaviour stays the same. It clears the views, hides the group when the array is null or empty, and otherwise adds one LabelView per string with the productLabels flag applied. Callers that pass the argument by position are unaffected. Any that use the parameter name value still need a check.

The same cleanup applies elsewhere. In TextListView, the _info binding uses nameof(_title.Text). A comment had to explain that this still resolves to "Text", so I point it at _info.Text and drop the comment. SectionPlaceholderView's openMapsIconVisible becomes hasIconUrl, and OpeningHourView's _key becomes _text. None of this should change runtime results, so existing tests should stay as they are. A test worth pinning down is that null or empty input hides the group and a non-empty array yields one child per label.